The single-player arena start in the main menu controller nests the whole "take the fees and load the match" path inside the coin check, with the insufficient-coins popup tucked into a trailing else. It reads backwards compared with how the refusal case is described relative to PlayMulti, and makes it easy to miss that nothing is charged when coins are short. I want the too-few-coins case handled up front and the normal start path left flat, with behaviour unchanged: no charge, no analytics and no scene switch when coins are insufficient.

Right now, once arenaData is found, the code compares Player.Economy.SoftCoins against AccesRequirementData.CoinsRegistrationFee with a greater-or-equal test. On success it subtracts the coin fee, calls AddPlayerArenaPoints with the negated PointsRegistrationFee, tracks TrackGameStartIntent and calls SwitchScene(2, true). Otherwise it configures and shows MessagePopUp, if one is assigned. The logic is right, but the main path sits in the if branch and the refusal sits in the else, so the method is harder to scan.

I will invert the test to a strict less-than, which is the exact complement of the current greater-or-equal, so the boundary stays the same: a player with exactly the fee still pays and plays. Inside that branch the popup setup stays as it is, still guarded by the null check on MessagePopUp, and then the method returns. The fee deduction, the points call, the analytics call and the scene switch then follow at the outer level, in the same order, and the comments on the negative points amount and the scene indices move with them. I prefer an early return over keeping the if/else and merely swapping the branches, because the guard makes it plain that nothing below it runs for a player who cannot pay.

One thing I still need to check is whether the method has any code after the outer if/else. Before this change the insufficient-coins path fell through to it. With the return it no longer does. If such code exists, the return must become a plain branch end. A test should pin down three cases: coins one below the fee, with no deduction, no points change and no scene switch; coins exactly equal to the fee, with both fees charged and scene 2 loaded; and a null MessagePopUp with low coins, which should not throw.